The push-notification test assumes the database holds exactly one notification and that nothing else is scheduled, so it breaks once more notifications exist or others get scheduled. It should check only that the notification it sets up gets scheduled with its message and is removed on cancel.

The test takes the notification with `Single()` on `GetNotifications(n => true)` and the scheduled entry with `Single()` on `LocalNotifications.Scheduled`. After `CancelNotification` it asserts that the schedule is empty. Each of these checks fails as soon as the database has a second entry or something else in the program schedules a notification. Those other notifications have nothing to do with what the test is about. I don't want to clear the schedule first or limit the database, because that would hide real scheduling done elsewhere.

So I take the `First()` notification and treat the `Last()` scheduled entry as the one `SetupNotification` just added. That relies on `Scheduled` keeping insertion order, which still needs a look. The message comparison is a guard: it fails if `Last()` picks up some other entry. For cancellation I assert that this particular entry is no longer in `Scheduled`, with `DoesNotContain`, rather than that the list is empty. The test still pins that setup schedules the localized message, that `WasShown` stays false, and that cancelling removes that notification.